In the reference editor, the "go to" button on the source entity links toolbar is enabled or disabled based on the wrong list. Its state follows the target entity links context instead of the source links the user is working with, so the button can appear available or unavailable when it should not. It should reflect the source entity links toolbar's own context.

In the ReferenceEditor SourceEntityLinksToolbar region, Delete and NewSourceEntityLink ask IsCommandEnabled with MainFormToolbar.ReferenceEditorSourceEntityLinks. The GoToTargetEntityLink tool on the same toolbar passes MainFormToolbar.ReferenceEditorTargetEntityLinks. Its enabled state therefore depends on the target links list, not on the source links this toolbar acts on. The comment above the region calls this behaviour "as written" and names the TargetEntityLinks context, so it records the mismatch without explaining it. I am changing only the toolbar argument for GoToTargetEntityLink to ReferenceEditorSourceEntityLinks. I keep the command as MainFormCommand.GoToTargetEntityLink, because navigating from a source link to the linked entity is probably still that command.

I will update the comment so it names the SourceEntityLinks context. NewSourceEntityLink's use of the NewTargetEntityLink command is a separate question that still needs a look. Visibility of Delete stays tied to canModifyEntity. I also need to check that IsCommandEnabled handles GoToTargetEntityLink for the source-links toolbar and does not simply fall through to false. A test should pin that, with a selected source link and an empty target links list, the button is enabled. It should also check that with no source link selected the button is disabled, whatever the target links list holds.